The MjColor and MjAni enums sit inside the Majiang behaviour script, but other parts of the project need them too, so they belong somewhere shared. Most callers of PlayAni also want the animation enabled, and having to pass that flag every time is tedious.

Right now the Majiang script declares MjColor (normal, drag, over, out_, press, select, bgangcan, unclick, end) and MjAni (anipaidida through anipaiyou) at the top of the file, ahead of the class. Code such as ResHelper.Self.GetMjMaterial(MjColor.normal) depends on MjColor, so any file that works with materials or animations is coupled to this MonoBehaviour's file just to reach two enums. I am taking both declarations out of this file. They have to be redeclared elsewhere with identical names and members, probably in a shared definitions file. If they end up declared twice, or not at all, the build fails, so I need to check that exactly one declaration of each exists.

PlayAni(MjAni ani, bool benable) gets a default of true for benable. Callers that pass false explicitly keep working, and calls with one argument become legal. I prefer this to adding a second overload because the method body does not change. A test should compile a one-argument PlayAni call and confirm it acts the same as passing true, and confirm that the material lookup with MjColor still resolves.